The menu code carries redundant logic that makes it harder to read: an else-if that re-checks what the earlier branches already rule out, and bool ternaries like "page == 1 ? false : true". It should be simplified without any change in behaviour, as part of a wider tidy-up.

The description toggle ends with an else-if that tests selectedButton against Easy and Hard. The earlier branches probably already cover exactly those two buttons, since the one before it enables HardDesc. If so, that condition is always true when reached, and a plain else says the same thing more clearly. I need to confirm the first branch tests selectedButton == Easy before relying on that. On the training pattern pages, PreviousPatternsButton and NextPatternsButton get their active state from ternaries that return false or true. Writing page != 1 and page != 10 gives the same values.

This is the same kind of cleanup going into ProfilesMenu, PatternManager and GameManager. Nothing should behave differently afterwards. A test should check that EasyDesc and HardDesc are both hidden when neither Easy nor Hard is selected. It should also check that Previous is hidden only on page 1, Next only on page 10, and both are visible on the pages in between.